The main form's partial class no longer builds against the current business-objects and security libraries. It still uses old enum member names for cart groups, activity-log screen names, action codes, security rights and security groups. Its `GalsaNex.Security` references bind to the wrong namespace, and its long list of imports includes namespaces that are stale or pull in conflicting type names. I want this file to compile against today's libraries and behave exactly as before. That means the same cart prompts, the same activity logging for med destruction and reports, and the same rights-based visibility of the settings, user maintenance and deployment manager menus.

The file mixes several concerns. `CheckForCartSelected` checks whether the cart group in use has no cart chosen and, if so, prompts the user, then runs the same test again because the dialog can be cancelled. The med destruction handler logs a view and shows `MedDestructionControl`. The report handler logs the view and counts feature usage. `ApplyAuthorizationRules` shows or collapses `miSettings`, `UsersMaintMenuItem` and `mnuDeploymentManager` based on the logged-in user's rights. None of that logic needs to change. What breaks is the names it uses. `CartGroup.MedDispensing`, `ScreenNames.ControlledDrugDestructionControl`, `ScreenNames.Reports`, `ActionCodes.View`, `SecurityRight.UserManagement`, `SecurityGroup.ManageFacilitySettings` and `SecurityRight.DeploymentManager` are not the members the current enums define.

The sibling partial-class files point to the current vocabulary. The reminder code maps its old cart values onto `CartGroup.Med`, `CartGroup.Treatment` and `CartGroup.ADL`, so the med cart member here becomes `Med`, and `Treatment` and `ADL` stay as they are. For logging I'll use `ScreenNames.MED_DISPOSITION` and `ScreenNames.REPORTS` with `ActionCodes.VIEWED`. For authorization I'll use `SecurityRight.EditUsers`, `SecurityGroup.FacilityAdmin` and `SecurityRight.GlobalReleaseManager`. This is a semantic mapping, not a mechanical rename, so I still need to check each new member against its definition. The point is that the same people see the same menus and the same screen appears in the activity log. `IsAllowedAny` on the facility group should keep meaning "one right in the group is enough".

The security references have a separate cause. Because this code sits inside `namespace DortaRex.GalsaNex.Forms`, an unqualified `GalsaNex.Security.SecurityRight` resolves `GalsaNex` to `DortaRex.GalsaNex` first, not to the root `GalsaNex` namespace. One option is a top-level `using GalsaNex.Security;` as another partial file does. But bare `SecurityRight` could then clash with types pulled in through the Objects imports. Prefixing with `global::` removes the ambiguity right where the names are used and leaves the imports alone.

The import list is the other source of trouble. Many of these namespaces appear unused by this file, such as Patient, Medication, Plugins, Onboarding, Integrations, ADL, Auth0, `GalsaNex.Translation`, `GalsaNex.External` and the static import of `ADLEngine`. Some of them probably no longer exist or bring in members that collide with names used here. I'll trim them rather than fully qualify every affected reference, because qualifying everything would bloat the call sites and leave dead imports around to cause the same problem later. `ManageUsers` may still be ambiguous across the remaining namespaces, so an alias to `DortaRex.GalsaNex.UserControls.ManageUsers` pins it. I'll also add `DortaRex.GalsaNex.Controls.Localization`, which something in the file probably needs now that the broader imports are gone. I need to confirm which type that is.

Other files need the same treatment. The other partial classes of the main form have the same stale enum names (`FeatureItemEnum`, `MedPassMode`, `TimeSlotGroup`, security rights) and the same import cleanup, so they change alongside this one. After trimming, any remaining reference in this file that relied on a removed namespace needs a search.

For tests, I want to pin down three things. First, `CheckForCartSelected` prompts when `AppUserPreferences.CartGuid` is empty and the group is `CartGroup.Med`, and it still returns the "no cart" result when the dialog is cancelled. Second, the activity log records `MED_DISPOSITION` and `REPORTS` with `VIEWED` only after sign-in or the rights check succeeds. Third, for users with and without `EditUsers`, `GlobalReleaseManager`, and any one right from `FacilityAdmin`, the three menus are visible or collapsed as expected.